Running AlmeVo.exe with -backup has three problems. A schema whose name is a piece of a system schema name, such as SNMP (a substring of DBSNMP), is dropped from the export without notice. A second backup on the same day reuses the first backup's dump name, so the earlier dump is lost. And when the export fails, the process still exits with code 0, so scheduled jobs cannot tell that it failed. Only real system schemas should be skipped, each run should produce its own dump, and a failure should give a non-zero exit code.

In the -backup path, each configured database argument is compared against the string "SYS,SYSTEM,DBSNMP,DIP,EXFSYS,OUTLN,TSMSYS" with string.Contains. That is a substring test, so SNMP matches inside DBSNMP and is skipped. I will split the list on commas and look for an exact match with Array.IndexOf. The dump name is built from d.Year + d.Month + d.Day. That has no zero padding, so it is ambiguous, and it has only day resolution, so two runs on one day collide. I am switching to d.ToString("yyyyMMddHHmmss"). It sorts correctly, it is unique per second, and it still starts with the date, so a prefix glob on the day still finds the files. The catch block prints "Backup failed" but leaves the exit code untouched. Setting Environment.ExitCode = 1 there reports the failure without changing the control flow through the finally block.

A finer timestamp, such as milliseconds or a GUID, would be more unique, but seconds keep the names readable. The test can sleep one second between runs to make sure the names differ.

For the test, I will pull the process launch out of CommandLineBackupWritesTheDumpAndRecordsIt into a helper that returns the exit code and the captured output. Then I will add an ORCL.SNMP.db copy, set "database" to "ADMUSER,SNMP", and run the backup twice. I will check that both runs exit with 0 and print "Backup is complete", and that two ORACLE_ADMUSER_<today>*.DMP files exist. The lastBackupFile setting should point to one of them once backslashes are normalised, and the matching .LOG should contain ". . exported schema SNMP". Last, I will point backupLocation at a folder that does not exist and assert a non-zero exit code and "Backup failed". One edge case: a run that crosses midnight could break the date glob, but that is unlikely.